Page lookup by URL breaks in two cases. A page nested deeper than the second level is not found by its URL. A query string such as ?ref=mail makes the current page resolve to nothing. Pages should be found at any depth and regardless of query strings, so that links carrying tracking parameters still render the right page.

Today CurrentPage passes the whole RawUrl, query included, to SelectPageByUrl, so "/Projects?ref=mail" never matches "/Projects". Stripping everything after the first '?' before the lookup fixes this. The Common.General counterpart, which reads HttpContext.Current.Request.RawUrl, needs the same treatment. SelectChildPage recurses with the unchanged ChildUrl and then overwrites page on each later sibling, so a hit deep in one branch gets lost. It should pass down the remainder of the URL below the child's own path and return as soon as a result is non-null.

The Common.General path only runs inside a request, so a test has to build an HttpContext for a URL with a query. On Mono, building one hands ConfigurationManager's private static configSystem over to System.Web, which no longer reads the tests' App.config. Later tests would then lose their settings. I'll add a small test helper that saves that field through reflection, sets HttpContext.Current, runs the test, and in a finally block clears the context and restores the field. The tests should pin a third-level page found by full and short URL, and a query-bearing RawUrl resolving to the bare page.